The difficulty selector popup shows earned stars for completed difficulties, but the difficulty buttons themselves give no sign of which tiers the player has already beaten. Each completed tier's button (Easy, Normal, Hard, Mad) should show its checkmark, so players can see their progress at a glance when they pick a difficulty.

Right now the popup walks through the tiers in order. For each tier that isn't completed it sets the matching star to DisabledStarSprite. For a completed tier it sets gotStars, lights up the stars so far, and moves selectedDifficulty one step up (the comment says Easy keeps the default Normal and later tiers move up, stopping at Insane). The buttons easyButton, normalButton, hardButton and madButton each have a check object, but nothing in these branches ever switches it on, so a beaten tier looks the same as an unbeaten one.

The fix I want is small. In each "completed" branch, enable that tier's check with NGUITools.SetActive(button.check.gameObject, true). I'd rather do it there than in a separate loop, because that branch already decides whether a tier counts as done, and keeping it in one place means the stars and the checks can't disagree. I only ever turn a check on. Whether the checks start hidden, and whether a reused popup resets them, depends on the prefab or other setup code, and I still need to look at that. A test should confirm that for each number of completed tiers, exactly the matching buttons show a check and the stars and preselection stay as they were.